The PropertyChanged add and remove accessors in the data contract classes use poorly named locals. One is the misspelled "orginal", and the others are the vague "changed" and "newVal". That makes the lock-free subscription loop harder to read and review than it needs to be. The locals should get clear, correctly spelled names that say what each one holds. Behaviour must not change, and the same fix should be made in every data contract class that repeats this accessor pattern.

Each accessor reads _propChanged into a local named "changed". It copies that into "orginal", then builds "newVal" with Delegate.Combine or Delegate.Remove. Next it calls Interlocked.CompareExchange to publish newVal only if _propChanged still equals orginal, and it loops while the returned value differs from orginal by reference. The logic is a correct compare-and-swap retry. The names are the only problem. "orginal" is a typo, and "changed" reads as if the list was modified when it really holds the latest observed value. I'll rename them to currentHandler, originalHandler and newHandler so the roles are explicit.

I'm not tempted to replace the loop with a lock or a plain field-like event, even though that would be shorter. The point is readability without any change in semantics or threading behaviour. The existing comments about lock-free publishing, Remove taking out the last match, and Remove of an absent handler succeeding on the first pass all stay true. The reference comparison via object casts must stay exactly as it is. The same pattern is repeated across several data contract classes, some using fully qualified System.ComponentModel types and this._propChanged. Each one needs the same rename, and I should search for any remaining "orginal" so none are missed. Tests only need to confirm behaviour is unchanged: subscribing twice raises twice, removing once leaves one subscription, and removing an unknown handler leaves the list intact.